On MySQL, the extra barcodes column in product search returns wrong values. A barcode with leading zeros, such as "01234", loses its zeros, and one with letters, such as "TK987B", turns into a number. The column should list each extra barcode exactly as it was saved, comma separated, as it already should on other databases.

For MySQL, the query builder replaces the `strBarkodlar` subquery with a version that runs `GROUP_CONCAT(',' + g.Barkod)` over `URUN_BARKODLAR`. That expression probably comes from the SQL Server form, where `+` joins strings and a leading comma gets stripped later. In MySQL, `+` is always numeric addition. The comma becomes 0 and each barcode is converted to a number. "01234" comes out as 1234, and a barcode starting with letters collapses to 0. `GROUP_CONCAT` already puts a comma between values by default, so the prefix is wrong and also not needed. The fix is to pass `g.Barkod` directly. I could use `CONCAT`, but that would just bring back a leading comma I would then have to remove.

The `IFNULL(..., '')` wrapper and the `char(2000)` cast stay as they are. A product with no extra barcodes still yields an empty string. The test should save one barcode with a leading zero and one with letters, search through `URUNLER.Getir` with the barcodes column requested, and compare the comma-split values after sorting, because `GROUP_CONCAT` gives no order guarantee without `ORDER BY`.